The CommonTypes namespace layout is being cleaned up, and some namespaces are moving or going away. Files that still import namespaces they no longer use get in the way of this. The build should stay clean, with every using directive pointing at a namespace the file actually needs.

This document-generation file in the business layer imports ZENSANIA.LeegooBuilder.Common.CommonTypes.Tools and ZENSANIA.LeegooBuilder.Common.CommonTypes.Tools.Enum. Nothing here seems to resolve a type through those two namespaces. The rest of the reorganisation is moving types into places such as ConstructionKitClasses, ProposalHelper, Models and Extensions. Once that happens, a stale using is at best noise, and if the namespace stops existing it is a compile error. So I am dropping the two Tools usings. The other imports stay as they are: DocumentGeneration.Util, Entities, Automapper, EF Core and the DTO alias.

I could have added aliases or redirected the imports to the new namespaces. That only makes sense where a type is still referenced, as with the CompanyTypes alias in the validation file. Before deleting, I still need to check that no extension method or enum in this file relies on the Tools namespaces. There is no behaviour to test here. The real check is that the solution compiles without new unresolved-type errors.